Several test classes reach into DependencyInjector's private static "container" field by reflection so they can register fake repositories. Each one repeats the same initialization check and Unity cast, which ties the tests to the injector's private internals and to Unity. The tests should register a fake repository through one shared, readable call, so that the private plumbing is no longer copied into every test class.

Today BusinessRuleTests has a private Register<T> helper. It reads DependencyInjector's non-public static "container" field through reflection. If that field is null it calls DependencyInjector.Initialize(false), and then it casts the field to IUnityContainer and calls RegisterInstance. Each test builds a Fake<IServerRepository>, configures it with On(...), and passes repository.Object to Register. The other test class does the same thing in its own way. It calls ResolveType(typeof(object)) to force initialization, then reflects the field and registers the instance. The result is two copies of brittle reflection code that depend on a private field name and on Unity, and they ensure initialization differently.

I'll use a single shared entry point from Tests.Common instead: Repositories.Register<IServerRepository>(). It creates and registers the fake and returns it so the test can chain On(...). That lets me delete the local helper and the System.Reflection, Unity and DalsaTix.Common.Utilities usings here. The other file still needs Utilities, so it keeps it. I'd rather keep one helper than copy Register<T> into every class. The shared helper still needs a check that it initializes the container when the field is null, and that a later registration replaces the earlier fake, because tests share static state. The existing test should keep pinning down the rule behaviour: a DigitalAssistant rule is refused unless it is allowed, and the UserException names "Credit check".